Our level tests check that the HUD starts with the right counters and that enemies approach and die. They never check what the player sees along the way. Nothing confirms that the tutorial's finger hint and highlight marker can be produced, or that a hit enemy shows a health bar matching its remaining health. Cover these so that a broken HUD element fails a test.

Right now the start-of-level test reads HoneyPots, WaveNumber and WaveCount, and then stops. I want it to also ask GUIManager for the touch-gesture visualization and for a tutorial highlight at Vector3.zero. The gesture should not be null, and the highlight should carry the "TutorialHighlight" tag, since that tag is probably what the tutorial code uses to find it. The enemy test already waits for the enemy to close in on BeeHive and then waits for it to go inactive. Between those two points I can check the health bar. It must not be shown yet. Then I run until healthPoints drops below maxHealthPoints and advance one more frame so the bar's fill can update.

I match on an Image named "HealthBar" among all Images, not on a single found UI element. Several bars could probably exist, and the hierarchy path is unclear. The fill must equal healthPoints / maxHealthPoints exactly. If the bar smooths its value over time, that exact equality would be fragile, so the way the bar updates still needs a look. The sibling test files add similar HUD checks, and StartLevel becomes internal so HudTests can reuse it.